The print preview for the external pay guarantee issue screen opens as a small default-sized window, which makes the guarantee hard to read. Long printed lines can also come out clipped. The preview should open at a usable size, and every line of text should print in full.

Right now the preview method creates a PrintPreviewDialog, assigns the document and calls ShowDialog without setting any size, so it opens at the framework default. The simplest fix is to size the dialog to match ParentForm, which fits whatever the user already has open. One edge case: ParentForm could be Nothing if the control is ever hosted without a form. Here it sits in a form when printing, but it is probably worth a look.

In the PrintPage handler, each line is measured with MeasureString against MarginBounds.Width, and DrawString is then clipped to a RectangleF whose height is that measured height. Rounding can make the measured height slightly short, so the last wrapped row of a line gets dropped. I will give the rectangle the full remaining height down to MarginBounds.Bottom and keep advancing top by the measured height plus 4. That way spacing stays the same and nothing is cut off. A test should print a long wrapped line and check that its last row appears.